Two things are wrong with the alert mails. The menu's NOTIFICACIONES entry opens the page that sends alert mails instead of the mail settings page, which is where a user expects to land. The sending page also sends only one recipient per load, so a batch with several recipients stalls unless someone reloads the page by hand. NOTIFICACIONES should open the mail settings. The sending page should keep loading itself until every recipient in the batch is sent, so that opening it once finishes the whole batch.

Right now the NOTIFICACIONES link in the master page's menu points to envioalertas.aspx. The current test pins exactly that: it checks that the vendocpre page contains href="envioalertas.aspx". But envioalertas only makes sense when an alert page opens it with a message to send. The settings page, vendocpre, is the one a user reaches on their own, so the menu entry has to point there. I'm turning the test around. The vendocpre page must contain href="vendocpre.aspx". envioalertas must still render inside the master page (status 200, id="MENU") but must no longer carry any href="envioalertas.aspx".

envioalertas sends one recipient per load and lists every recipient with its state. Nothing makes the browser come back for the next one, so a two-recipient batch stops after the first send. The simplest fix, which keeps the one-per-load design, is for each load that still has unsent recipients to emit a meta refresh pointing back at the same link with the same parameters. Once nothing is pending, the refresh is left out. That also gives the loop its natural end.

The new test opens envioalertas through browser.Link with the parameters an alert page would pass. It follows the refresh target, HTML-decoded because the URL sits inside an attribute, while the page still contains http-equiv="refresh". It stops after at most five reloads so a broken page cannot loop forever. It then requires that both EnvCorr1 rows end in state "1". The regular expression expects content="1;url=...", so the page must write the refresh in exactly that form. I still need to check that the alert pages' redirects and the send in vencdoc's test keep working with the new refresh.